In the RS485 configurator, typing a lone "." into an Axis 2 limit field gets through the numeric key filter. When the config is then validated, the app fails instead of refusing the input. Validation should reject non-numeric values with a clear message, "One or more values are not valid numbers.", and should leave the device configuration untouched.

Right now validation builds a temporary SensorConfig by calling UpdateSensorConfig, which parses the text fields. A field that holds only "." passes the key filter but is not a valid number, so the parse throws a FormatException. Nothing catches it, so the exception escapes the validation path and the user never sees the usual error list. I'll wrap the UpdateSensorConfig call in a try/catch for FormatException. On a catch it adds one message, "One or more values are not valid numbers.", and returns (false, errors) right away. The range checks such as High + Deadband against HighHigh then never run on half-built data. Tightening the key filter would also work, but other malformed strings can probably still get through, so catching at parse time is sturdier.

The test should write a row for Axis2 whose value is a single "." and check three things. Exactly one message comes back, it contains that text, and the TripDelay register still reads 99, which shows nothing was sent to the device.